The nested data-template classes in NotificationPreferences, Shop and InventoryPackTab have opaque two-letter names (cu, ch, fj). Readers can't tell what each one builds, and comments cite them by those names. Give them descriptive names so the code reads on its own.

In NotificationPreferences, the constructor sets preferencesList.ItemTemplate to a DataTemplate. That template is fed by LoadDataTemplate on a private sealed partial class called cu, which gets parentValues holding the view itself. The class is split across two partial declarations. One sits next to the constructor and holds parentValues. The other, in NotificationPreferences.RowTemplate.cs, holds LoadDataTemplate. The comment above the assignment also names cu. Nothing in the name says it builds one preference row, and it is unclear why it has such a terse name. The sibling templates ch in Shop and fj in InventoryPackTab have the same problem, while CoinPackDataTemplate already shows a readable naming pattern.

I will rename cu to PreferenceRowDataTemplate, following the existing "…DataTemplate" suffix. I won't restructure or merge the partials. Both partial declarations have to change together, or they become two unrelated classes and the build breaks. I also need to update the constructor's instantiation and the comment that names the class. ch becomes DiamondPackDataTemplate and fj becomes PackCardDataTemplate, including the header comment in the Shop pack-template file. The classes are private, so nothing outside these types should refer to them, though a search for the old names is still worth doing. There is no behaviour change, so the real check is that the project compiles and the rows still render.